The evidence message classes no longer build against the current pin-position collection, because each constructor discards a return value from `PinPositions.Add` that it probably no longer produces. They need to compile again and keep recording the same back-reference pins as before.

Both constructors of `KEC_InvalidNeedleActionCombinationMessage` write the pin with `_ = BackReferencePins.PinPositions.Add(...)`. The overload with a nullable `Position<uint>?` adds one pin only when `HasValue` is true. The non-nullable overload always adds exactly one. In both cases Kind is null. The discard only makes sense if `Add` returns something, as a set's bool does. `PinPositions` has probably moved to a collection whose `Add` returns void, and assigning void to a discard does not compile. The fix is to call `Add` as a plain statement. Nothing else in these constructors needs to change.

The same pattern runs through every sibling `KEC_*` message, so each one needs the same edit. The `CAC_*` messages need a look too, since at least one of them also calls a changed base constructor. If `PinPositions` no longer removes duplicates, repeated adds would now be kept, but each constructor here adds only one pin. A test should pin down the counts: zero pins for a null nullable position, and exactly one pin with the given X and Y and a null Kind otherwise.